The order, project and billing screens decide what a user may do by asking `em7User.CurrentUser` for their rights. This happens when enabling buttons, date pickers and entry boxes, making grid columns editable, and showing tabs. The business-objects layer keeps its own record of who is logged in, so the app has two user objects that can drift apart. Every rights check should ask the logged-in user held by the business-objects layer instead. Each screen must keep the same rights numbers and names, and enable or disable the same controls as today.

In this form, the method that sets up editable fields enables `btnProcessBOM` and `Button3` on right 22. It enables `btnInvoice` on "Can Schedule Invoices and Payments". It enables `txtJobNumber`, `dtJobBookDate`, `dtOrderbookDate`, `datepicker1` and `AxAeEntrybox12` on right 24. Further down, when `dtOrderbookDate` has a value, the line-item grid setup checks "Edit Order Line Items After Booking" before it touches the "Sif Options" band. Every one of these asks `em7User.CurrentUser`. The same pattern runs through OrderEntry, FinalProfit and the other project screens. So rights come from a different user object than the one the business objects use.

I'm pointing each call at `jalvoTec.BusinessObjects.Globals.LoggedInUser.CheckRight` and keeping the arguments exactly as they are. I could add a local helper or cache the user in a field. But the checks are spread across many files, and a one-to-one substitution keeps every decision identical and easy to review. The new target has to support both overloads: the integer right IDs (22, 24, 26) and the string right names. It must also return the same boolean for each.

One spot in another file calls `CheckRight(26)` and ignores the result, then reads `Functions.ReturnRights`. That code depends on a side effect of the old check. It still needs a look to confirm the new user object sets that flag the same way, or the message about editing line items after booking could fire wrongly.

Every remaining `em7User.CurrentUser` reference in the project needs to be found and moved, including in files I haven't opened yet. A test should log in a user who holds right 22 but not 24. It should then confirm that `btnProcessBOM` and `Button3` are enabled while `txtJobNumber` and the date pickers are disabled. It should also confirm that a user holding "Edit Order Line Items After Booking" gets the same grid behaviour on a booked order as before.